Two private constants in the grabber control class are misspelled or oddly worded. The ping interval is spelled "BEETWEEN", and the pause enforced between scheduler start and stop actions uses "BETWIXT". Both names turn up in scheduling and keep-alive code, and one is also cited in a doc comment. That makes the code harder to search and read, and it looks careless. Please rename them to plain, correctly spelled English. Behaviour must not change: the same values, the same timer setup and the same scheduler spacing.

The class declares INTERVAL_BEETWEEN_PINGS as a 2000 ms const int. StartPinger passes it as the keep-alive timer period when _settings.ClientSettings.PingFreq is not greater than zero. It also declares BETWIXT_GRABBERS_START_INTERVAL, a five-second TimeSpan instance field. The scheduler uses it in two places. Before starting an idle grabber, and before stopping a running one, it checks whether DateTime.Now minus that interval compares at or after _lastGrabberStarted. The logic is fine. The only problem is the names: "BEETWEEN" is a typo, and "BETWIXT" is archaic and makes anyone grepping for "BETWEEN" miss the field.

I'm keeping this a pure rename, to INTERVAL_BETWEEN_PINGS and BETWEEN_GRABBERS_START_INTERVAL. I thought about also making the TimeSpan static readonly so it matches the other constants. That would change its declaration, and other code might assign it, so it falls outside a cosmetic change. The stop branch still compares against _lastGrabberStarted even though the name says "start". I'm leaving that comparison exactly as it is, because changing which timestamp the stop branch uses would alter scheduler spacing.

Every reference must move together, or the class won't compile. That means the two scheduler comparisons, the ternary in StartPinger, and the XML summary above StartPinger, which names the ping constant in prose. Both members are private, so other files shouldn't be affected. Reflection or string-based lookups by name are unlikely for private constants, but a quick project-wide search for the old spellings is cheap, so I'll run it. Comments elsewhere may cite them too.

Testing is mostly the compiler plus a grep showing that no references to BEETWEEN or BETWIXT remain. If there is a test around StartPinger, it should still find the fallback period at 2000 ms when PingFreq is zero or negative. A scheduler test should still see a five-second gap enforced after _lastGrabberStarted, for both the start and the stop branch.